The kick and push handling in the puppy states uses unclear local names for the object in the cell ahead of the puppy. In the kick case, `gameObject` reads like Unity's own property, and in the push case `obj` says nothing. Rename these locals so they say what the object is, and keep kick and push behaving exactly as they do now.

In the kick branch, the puppy looks at the cell one step ahead in its `Direction`. If that cell is `Kickable`, it reads `cell.CellGameObject` into a local called `gameObject` and passes it to `DelayedKick` through `m_programmingPanel.StartCoroutine`. It then marks the cell `Empty` and fires the "kick" animator trigger. The push branch reads the same kind of cell object into `obj` and asks it for a `PushableObject` component. Neither name is wrong, but `gameObject` is what Unity scripts use for the object the script sits on, so a reader may take it as the puppy's own object. It probably also shadows that member if this state class has one. `obj` does not say what the object is for.

I am choosing `kickedObject` and `pushedObject`, which name the role each object plays in its branch. These are local renames only. The conditions, the coroutine call, the order of emptying the cell and firing the trigger, and the `GetComponent<PushableObject>()` lookup all stay as they are. The elevator code gets the same kind of rename, from `oX`/`oY` to `oldX`/`oldY`. No new test is needed. The existing kick and push checks should still pass unchanged, and every use of each renamed local must be updated.